The section-mode and item-size enum values carry redundant type prefixes, and the write mode's name hides that such a section is both read and written. I want clearer names that say what each mode allows, everywhere they are used, with the map containers behaving exactly as now.

Today the container shows btnWrite only when the section's Mode is MODE_WRITE. It makes chkAutoRead visible when Mode is MODE_READ, in both of its setup paths. The item container calls SetReadOnly on child controls under that same MODE_READ condition, and it picks xMapToggleControl when ItemSize is ITEM_SIZE_BIT. The prefixes just repeat the enum's type name. MODE_WRITE reads like write-only, although these sections are read too.

I rename the members in MapSection.SMode and MapItem.ItemSizeType and update every reference. The compiler finds the ones I miss. I could keep the old names as aliases, but duplicate enum values are confusing and let the old spellings spread, so I don't. Nothing about the behaviour should change. One thing needs a look: the reader that parses the .ini file. If it maps mode text to the enum by member name, renaming would change which ini text is accepted. A test should pin this down: a read-only section shows AutoRead, hides Write and makes its children read-only. A read-write section shows Write.